The StandIn test fixture cannot start NATS on machines where nats-server sits in /usr/sbin but that directory is not on the test process's PATH. Tests that depend on the fixture then fail at construction. The fixture should find the server in that location too, so the suite runs there.

Right now the StandIn constructor picks a free port and launches "nats-server" by bare name through Process.Start, so the lookup depends entirely on PATH. When the binary is installed under /usr/sbin and PATH for the test runner leaves that out, starting the process fails. We never reach WaitForPort, and the API setup after it never happens. The cause is the environment's PATH, not the fixture's arguments or port handling.

I'll check File.Exists("/usr/sbin/nats-server") and use that absolute path when it exists, otherwise fall back to the bare name. That keeps the old PATH-based behaviour everywhere else. I could patch PATH for the child process or add a configurable path, but the check is the smallest fix and touches nothing else in the constructor. The arguments, the port wait and the output redirection stay the same. A test should confirm the fixture starts and serves its Url both with and without /usr/sbin on PATH.